Importing a project-location file reports success even when a batch insert into PTM_PrjLocation fails. Later batches keep running after a failure, and the reader also leaves the file open. A failed batch should stop the upload and make the import report failure, so that users are not told bad data loaded fine.

Right now the batch loop in UpLoadAll builds a multi-row INSERT into dbo.PTM_PrjLocation for each batch and calls ExeNonQueryParam on it. It ignores what that call returns, so a failed batch is skipped silently, the loop carries on, and the method returns true. The file-import method makes this worse: it calls UpLoadAll(DBConn), throws the result away, and returns true no matter what. I want to check the return of ExeNonQueryParam and return false at the first failed batch. I chose that over collecting errors and continuing, because continuing means the remaining batches are inserted on top of a known failure. Batches that already ran are not rolled back, so a failure can still leave a partial load. That deserves a follow-up look.

The import method should return UpLoadAll's result directly. The StreamReader gets a using declaration, so the file is closed even when the method returns early or throws. That syntax needs C# 8 or later, which I should confirm the project targets. mLst.AddRange still runs before the upload, so the list keeps the rows even when the upload fails. Tests should cover two things: the import returns false when one batch fails, and no further batches are attempted after that failure.